The loop that merges b's strategy parameters into the combined virtual order uses opaque names such as parameter2, parameter3 and flag, so it is hard to see which parameter comes from b and which from the result. I want clear, descriptive names while the merge behaves exactly as it does now.

The merge first copies every parameter from a into virtualOrder.Parameters. It then walks b.Parameters, and for each one it scans the result list for an entry with the same parameterType. It adds the b parameter only if no match turns up. The existing comment notes that the scan covers the growing result list, so a second b parameter whose type was already added from b is dropped as well. The names give no hint of any of this, so I'm renaming parameter2 to parameterB, parameter3 to resultParameter and flag to found.

This is a pure rename. I'm keeping the loop structure, the early break and the comment as they are, and I'm not swapping the scan for a lookup set or LINQ, because that could quietly change how duplicates inside b are treated. Nothing outside this local scope uses these names. Existing tests for the merge should pass unchanged. A useful one would pin down that a parameter from a wins on a type clash and that a repeated type within b keeps only its first entry.